The admin user lists show one page too many in the page dropdown whenever the record count is an exact multiple of the page size. For example, an empty list still offers a page, and exactly 1000 users show a second, empty page. The dropdown should offer only pages that hold records.

Separately, assigning a contractor (peymankar) to a user is refused whenever any earlier assignment row exists for that pair, even one that is no longer active. Re-assigning should be allowed once the old assignment is inactive.

Both list actions build the page selector from `Enumerable.Range(1, count / size + 1)`, with a size of 1000 for users and 10000 for contractors. Integer division already covers full pages, and the unconditional `+ 1` adds one more. That is right when there is a remainder and wrong when there is none. With 1000 users the dropdown lists pages 1 and 2, and page 2 is empty. I'll add the extra page only when `count % size != 0`. I prefer this to `(count + size - 1) / size` because it reads closer to the existing expression. One edge case: a count of zero now gives `Range(1, 0)`, which is an empty dropdown. I should still check that the view and the paging code handle an empty list and a `page` value with no matching item.

In the assignment loop, the duplicate check calls `EntesabPeymankarToUserUW.Get` on `IDPeymankar` and `UserID` alone, so any existing row blocks a new `Create`. The rows carry a `StstusEntesab` flag, which is probably the active or assigned state. An assignment that was cancelled should not block a new one, so the filter also has to require `r.StstusEntesab`. The misspelled name is the property's real name and has to stay as is. One thing I can't tell from here is whether a new assignment should revive the inactive row instead of adding a second one. This fix adds a row, so I should check whether other queries assume one row per pair.

Tests should cover page counts of 0, 999, 1000, 1001 and 2000 for the user list, plus the matching multiples of 10000 for contractors. They should also check that assignment is blocked when an active row exists and allowed when only an inactive one does.